The story effect and speaker enums are being moved out of the Renvedex scope so other code can share one definition. LevelStory still refers to them through Renvedex, so it will not compile or will resolve the wrong types once they move. Frame data should keep copying speakers and effects unchanged.

FillFrameData copies each field of a StoryFrame into a StoryFrameData. For leftEffect, rightEffect, leftSpeaker and rightSpeaker it casts the stored values to Renvedex.StoryEffect and Renvedex.StorySpeaker. With the enums moving, those qualified names no longer point at the types that StoryFrameData probably declares. I will cast to the unqualified StoryEffect and StorySpeaker instead. I am not adding a using alias or keeping a forwarding type under Renvedex, because two enums with the same name would only cause confusion.

StoryFlagSetter is not part of this move, so the setFlagOnFrame array stays Renvedex.StoryFlagSetter. These are plain integer casts, so the enum members need to keep the same order and underlying values, or saved frames will map to the wrong speaker or effect. I still need to check the rest of the project for any remaining Renvedex.StoryEffect or Renvedex.StorySpeaker references. A useful test fills a StoryFrame with non-default speakers and effects on both sides and checks that the StoryFrameData ends up with the matching members.